The mail reader mangles or drops parts of some messages when it reads them aloud. A Sender: header or a body line starting with F or S can overwrite the spoken From or Subject. A short line starting with D can crash header parsing. A message whose Content-Type line is exactly "Content-Type: text/plain" has its body skipped. A plain-text part can lose its first body line. Every mail should be read out with its real date, sender, subject and body.

The header loop switches on a line's first character. Under 'D' it calls Substring(0,4), which throws on any line shorter than four characters. Under 'F' and 'S' it takes fixed offsets, 6 and 9, without checking the header name. So "Sender: …" or a body line like "Speaking of…" replaces the subject, and any line starting with F replaces the sender. My fix is for each case to accept only its exact prefix: "Date: ", "From: " or "Subject: ". That matches the offsets already used. It removes the crash, because StartsWith does not throw on short lines. I keep the switch rather than restructuring the loop.

The body reader has two separate faults. It requires Length >= 25, but Substring(14,10) only needs 24 characters. A bare "Content-Type: text/plain" line is exactly 24 long, so it is never treated as text. After a match, it also throws away one extra line before scanning to the first blank line. If the blank separator comes right after Content-Type, that discard eats the blank. The loop then runs through the real body as if it were headers. I drop the extra read so the scan starts on the next line, and I lower the bound to 24.

The test should pin a multi-message mailbox end to end. It should include a message with its own subject and body spoken correctly, Carol's digest still reporting non-text parts, and Dan's mail now yielding both subject and body lines. Each of these should appear in the spoken output. The expected count of "a new mail has arrived" announcements probably still needs a look.